In the record window, the field that counts the seconds of a recording is named as if it held "escaped" time rather than elapsed time. That misleads anyone reading or changing the timer logic. The name should say what the value is: seconds elapsed since recording started.

RecordWindow keeps a private integer, _escapedTime. Its doc comment already describes it as elapsed seconds since Start, raised by one on each tick and cleared only by Stop. _timer_Tick increments it and then calls Invalidate. OnPaint reads it into nValue and splits that into hours, minutes and seconds for the red label. Stop sets it back to zero. The name simply misspells "elapsed", so I am renaming it to _elapsedTime everywhere it appears. The alternative of leaving the field alone and adding a comment would keep the confusing name in every place that touches the counter.

The field is private, so its uses should all sit inside RecordWindow. The other edits in this change are all about this field, but I still need to search the project for any remaining reference to _escapedTime, including reflection or string lookups. Behaviour must not change. A test should confirm that ticks increase the displayed count by one per second and that Stop resets it to zero.